The scanner and paper-format XML parsing code calls ToString() on values that are already strings, such as attribute values and InnerText. This adds noise and hides intent. Clean this up so the code reads plainly, with exactly the same matching and parsing behaviour.

In the scanner DPI lookup, each node in ScannerList is matched by comparing node.Attributes["name"].Value.ToString() with _IC.Device. The dpi text is converted with Convert.ToDouble(node.Attributes["dpi"].Value.ToString(), numberFormatInfo). XmlAttribute.Value is already a string, so ToString() only returns the same reference. The null checks on the attributes stay in place, so the call never guarded anything. I'll drop it and compare and convert Value directly. Equality, the zero-to-fallback reset and the last-valid-wins order all stay the same.

The paper-format code has the same pattern. It appears in the lang match against LocalizationManager.SelectedLanguage, in Format.InnerText, and in the default and value attribute checks, so I'll clean those up together. Keeping ToString() with a comment would not help. There is probably no dedicated test, but existing XML fixtures should still yield the same DPI, default and value selections.